When fetching a new id fails because the registry lookup or the id update throws, the replication-active flag on the id registry stays switched off until something else happens to reset it. Also, an exception thrown while refilling spare ids turns an id that was already handed out into a reported failure. The flag should always return to its earlier state, and a refill error should only be logged.

Today old_replicationActive is declared without a value, and the restore of ClsIdregistery.replicationActive happens only on the success path, after the update check. The existing comment admits this: if GetRecord or Update throws, control jumps to the catch, which only logs, and replication stays off for later callers. The spare refill via ReloadSpareIds runs inside the same try. So if it throws, the method logs and returns false even though newId is already assigned and the registry updated. Probably that leaks the id, or makes callers retry for nothing.

I capture the flag's value when it is declared, so the catch can restore it no matter where the throw happened, and I fix the comment to match. A finally block might seem tidier, but the success path already restores the flag before the refill, so restoring in the catch keeps the present ordering. I wrap ReloadSpareIds in its own try/catch that only logs. On a throw, disableSpareRefill keeps its old value, so a later call tries the refill again. Tests should check that the flag is restored when GetRecord or Update throws, and that a throwing refill still returns true with the id set.